Several HTML extraction processes on the server behave badly. "GetTagByName" is handled in Prepare but never registered, so callers cannot reach it. When reading ME attributes, a duplicate class name throws, and every table after it is lost. The class-name and tag-name extractions also append exception messages to their output, so a caller cannot tell real content from an error text. A missing template block shows up as a null-reference message. I want these processes to be reachable, to keep reading past duplicates, and to return only real content, with failures logged.

GetProcessKeys builds the list of process names the server exposes. Prepare has a case for "GetTagByName", but the list never includes it, so that branch cannot be reached. The fix is to register it next to GetPlainTagByName. Prepare's cases and this list should then match again, and I still need to check that no other name is missing.

In the ME attributes loop, each table's class name becomes a key and the plain text of the fourth child of its body becomes the value. Because the code calls Dictionary.Add, a repeated class name throws. The surrounding catch records the error and the loop stops, losing the tables that come after. I'll switch to indexer assignment, so a later duplicate overwrites the earlier one. That is acceptable, and losing the rest of the document is not. The cast `as TR` can also yield null when the fourth child isn't a row, which would throw in the same way. I'll skip that case.

Both the class-name concatenation and the GetTagByName branch currently append ex.Message to the StringBuilder. Error text then goes back to the caller as if it were content. I'll send the message to TraceWrapper.WriteLine and leave the output alone. For the template lookup, FirstOrDefault returns null when no reservedWord matches, and dereferencing .content is what produced the exception text. An explicit null check gives an empty result instead. reservedWord itself could also be null in the JSON, so I'll compare with string.Equals rather than calling Equals on it. Both branches end in a finally, and I'm not changing that. Anything the class-name branch appended before a failure will still be returned, which I accept. The comments need updating so they no longer describe the old failure behaviour.

Tests should cover the following. "GetTagByName" appears in GetProcessKeys. A document with two tables sharing a class keeps the later value, and tables after the duplicate are still read. A body whose fourth child isn't a TR is skipped. A template array with no matching reservedWord, or with a null reservedWord, yields empty output. No exception text ever appears in the returned string.